UI tests reach the displayed mode by casting `window.Container.RealMode` to `ModesContainerControl` and then casting its `RealMode` to a `Control`. The same cast chain is copied into several test files. I want one shared way for tests to get the current mode's control, so they stop depending on container internals.

In the undo/redo test I get the mode with `(Control)((ModesContainerControl)window.Container.RealMode).RealMode`, then look up `m_grid` in it to focus row 3 before running `ActionCode.Check`. Other test files carry the same chain, sometimes together with `SetMode`, `Ui.Pump` and a check on the mode name. If the mode container changes, every one of those tests breaks.

The other test files are moving to a `ShowMode(modeName)` helper on the test window. That helper switches mode, so it is wrong here: the test must keep whatever mode is already open. This test only needs the current mode, so I use `window.Mode` and pass it to `Ui.Find<GridControl>`. That needs checking. `window.Mode` has to return the same `Control` the old cast produced, so the grid lookup still finds `m_grid` and row 3 gets focus. Once that works, the `Quest.LogReader.SqlServer.UI.Modes` using is no longer needed in this file. The existing assertions on the generated script are enough to show the behaviour has not changed.